Several UI loops copy a list's count into a local variable before iterating, which is extra noise and inconsistent with the rest of the codebase. Please make these loops read the collection's count directly, without changing what they do.

In GetActiveAbility, the loop over levelUpgrades stores levelUpgrades.Count in a local named count and compares against it. The HUD's HideAllDots does the same with _dots. The local adds nothing to readability, and any speed gain from caching a List's Count is negligible in UI code like this. I'll use levelUpgrades.Count directly in the loop condition and drop the local. The same edit goes into HideAllDots and the other places that follow this pattern.

The one difference in behavior is that Count is now checked on every iteration. That only matters if the list grows or shrinks during the loop. The GetActiveAbility body appears to only read levelUpgrades[i], and HideAllDots only deactivates game objects, so probably neither changes its list. I still need to check that in each place I touch. A test should confirm that GetActiveAbility returns the same ability data as before for the same level upgrades, including entries whose abilityID is CoachAbilitiesEnum.None.